A cheque line item today carries only its basic data and discount list, so much of what a real sale involves cannot be kept on the line. This includes whether the goods are sold by weight and whether the price was set by the customer and must not be changed by discounts. It also includes commission-supplier details (name, full name, INN, phone, committent flag), marking codes including partial-pack sales and SSCC codes, and links to prepayments that are offset in a later cheque. The item needs to hold all of this and keep it intact when the item is copied.

The cheque item class starts with a fresh global ID, an empty Discount2MakeItemList, numerator and denominator of 1, and a normal item type. Its Clone uses MemberwiseClone and then deep-copies the discount list so the copy does not share it with the original. There is nowhere on the item to record weight goods, a locked client price, supplier/committent data, marking codes or prepayment links. The cheque itself needs prepayment data: it is going to total the sums already covered by prepayment and ask whether any line is prepayment-related. Those questions can only be answered per item.

I plan to add plain properties in the same uppercase style the class already uses. These are IS_WEIGHT and KEEP_CLIENT_PRICE, a supplier block, and a marking block. The marking block has a Kiz list of KizItem taken from the Kiz markings extensions, KIZ_NUMERATOR and KIZ_DENOMINATOR, and the flags IS_KIZ_FROM_GOODS, IS_KIZ_READY and IS_KIZ_SSCC. There are also two prepayment references, PREPAYMENTDEST and PREPAYMENTSOURCE, of the new CHEQUE_ITEM_PREPAYMENT type, which holds source and destination GUIDs and a sum. Regions keep the groups readable. Two references beat one link with a direction flag, because one item could in principle be both a source and a destination. The cheque's HasPrepaymentItems already checks either one being non-null.

The partial-pack state should be derived, not stored. IsKizDisassembled is true only when KIZ_DENOMINATOR is greater than 1 and KIZ_NUMERATOR is less than it. One edge case matters here: the constructor sets Numerator and Denominator to 1 but leaves the KIZ pair at their default of 0. With a zero denominator the first condition fails, so an item that was never marked reads as not disassembled, which is what I want. A whole pack with equal numerator and denominator also reads as not disassembled.

The Kiz list gets a private setter and is created in the constructor, so callers never see null. Clone then has to deep-copy it just as it does the discounts. Otherwise MemberwiseClone would leave both items sharing one list, and adding or removing codes on a copy would change the original. I rely on KizItem having a copy constructor to build new KizItem(k) for each element; that still needs checking. The prepayment references stay shallow in the clone. CHEQUE_ITEM_PREPAYMENT is a small reference type, so this is probably acceptable, but mutating Summ through a copy would affect the original, and callers should be checked for that.

Tests should check these things. A new item has an empty, non-null Kiz list and IsKizDisassembled is false. IsKizDisassembled is true for numerator 1 over denominator 2, and false for 2 over 2 and for 1 over 1. Cloning gives a Kiz list that is a different instance with equal contents, and changing the copy leaves the original alone. On the cheque, SumUsedAsPrepayment adds up only the items with PREPAYMENTDEST set. HasPrepaymentItems is true when an item has either PREPAYMENTDEST or PREPAYMENTSOURCE set.